When a scheduled saved query runs, it is looked up by name only. If two users have saved queries with the same name, the schedule can run another user's query instead of its owner's. That gives wrong results and can expose other users' queries. The schedule should run the query owned by the schedule's user.

Today the scheduled run looks up the saved query with db.UserQueries.FirstOrDefault on QueryName equal to qs_QueryName. Nothing ties the match to the schedule, so whichever row with that name the database returns first wins. If another user saved a query with the same name earlier, the owner's schedule runs their filters and columns. The fix is to prefer the query whose CreatedBy equals the schedule's qs_UserCode. I keep a fallback to a name-only match, because an admin may schedule a query they created for someone else, and filtering strictly by owner would make those schedules silently find nothing. I assume CreatedBy and qs_UserCode share a type and meaning. That probably needs a check against the schema.

The controller path that runs schedules on demand has the same name-only lookup, so it needs the same two-step match. The test seeds a query under the same name for user 2 before user 1's query, which puts the foreign row first. It then has to confirm that the run uses user 1's enquiry code and selected columns, not the other user's.